If a chat is closed before the server answers a sent message, the messenger uses the closed chat's address when the answer arrives. The addressee then gets no push notification. When the cloud request fails, the user is told nothing. The addressee should still get the push, and the user should be told the cloud is unavailable.

The send callback reads currentAddress only when the answer arrives. On code 200 it calls Reload and then SendPush with currentAddress["onesignal"]. Closing the chat in the meantime probably clears currentAddress, so the callback would fail and the push would be lost. I could keep the chat from closing while a send is in flight, but that blocks the user for a network round trip. Instead I keep the address in a local variable right after building the form and send the push to that. Reload only makes sense for a chat that is still open, so it runs only when currentAddress is not null. The code -1 branch stays as it is.

The outer check on the request result has no failure branch today. I add one that shows "Chmura niedostępna", matching the login fallback. A test should send a text, disable the chat before the answer arrives, and then assert that exactly one push goes to the addressee's player id with no errors logged.